In this window, three controls do nothing: the print preview button, the "remove issued" button and the PDF export menu item. Users expect to preview the tree, hide positions that are fully issued, and save the view as a PDF.

Right now PrzyciskPodgladWydruku_Click, Przycisk_UsunWydane_Click and MenuEksportuj_PDF_ItemClick have empty bodies, so clicking them has no effect. Preview and PDF export are simple. I call ShowPrintPreview on drzewo and pass drzewo to Narzedzia.Eksportuj_PDF, which is the same helper the other list windows use for their export menus.

For removing issued positions, I want the data source, not the view. If drzewo.DataSource is a List<PozycjaDrzewa>, I remove every item whose Ilosc equals IloscWydana. If it is anything else, I return early. Then I set DataSource to null and back to the list so the tree rebuilds, because a plain List raises no change notifications. This only filters the in-memory list and does not delete anything persisted. That is probably what users want, but it should still be confirmed. A test should check that fully issued items disappear, partly issued ones remain, and a non-list source is left untouched.